The import-audit service no longer compiles. Its using alias for the import-audit enums still points at a namespace under the DataAccess models, and two places in the file reach the import type through `ImportAudit.Enums`. Neither of those is where the enums live now. The file needs to resolve `IMPORT_TYPE` again so the project builds, while the on-demand cancel check and the audit row mapping keep behaving as they do today.

The file declares an alias called `ImportAuditEnums`, but the code that cancels an audit and the code that maps a data row to an `ImportAudit` never use it. Both go through `ImportAudit.Enums.IMPORT_TYPE` instead. One is the comparison against `ON_DEMAND` that throws `ONLY_ONDEMAND_CAN_BE_CANCELED_ERR`. The other is the `EnumUtility.GetByDescription` call on the "Type" column. After the enums were reorganized, the old alias target and the nested `Enums` path no longer resolve. Other files in this cleanup are repointing their usings the same way, for example `LordeVan.MiddleTier.Enums`, `PerformanceMonitoring`, and dropping unused static imports. The enum type now appears to sit at the global level as `ImportAuditEnums`.

I'll point the alias at `global::ImportAuditEnums` and route both uses through the alias. I could instead qualify each use with `global::` directly, but keeping one alias leaves a single place to update if the type moves again. The `global::` prefix is not strictly needed, because the alias sits above `namespace LordeVan.MiddleTier.NextstopServices`, at the top of the file. A bare name there would not bind to anything in that namespace first, and the alias could not refer to itself, because C# resolves an alias target without the file's own using directives. I still need to confirm that the global type really exposes `IMPORT_TYPE` with the same member names and descriptions. A test should check that a non-on-demand audit still throws on an on-demand cancel, and that description strings still parse to the right `IMPORT_TYPE`.